Two bugs need fixing. Dying always overwrites the stored best score with the current run's kill count, so a weaker run erases a better record. Also, resuming from pause turns the grenade button back on even while its cooldown is still running, which lets the player skip the cooldown just by pausing. The best score should only ever go up, and resuming should respect the cooldown.

On death, PlayerCharacter writes burn_manager.killed to "best" with no check against what is already stored. I'll read the stored value with a default of 0 and write only when the new count is higher. In cam_con, ex_button.active doubles as the grenade cooldown flag. Pausing clears it, but the resume branch sets it straight back to true. I'll set it to ex_time <= 0 instead, so it returns only when the cooldown is finished. Otherwise the cooldown code re-enables it later, since it restores the button only when unpaused and alive. I'm not adding a separate cooldown flag, because that code already drives the button. The comment beside the button handler needs updating too.

For tests, Besieged gets an optional kill count. Its comment now says 27 or more kills make an adjacent enemy always attack, which matters because the lower-scoring run must still end in death. After a 30-kill death, dying again with 27 kills should leave best at 30. The grenade test should throw, pause, and resume while the cooldown is still running. It then checks that the button stays off at 8.2 and is back on by 8.7.